The zombie AI scripts are hard to read and maintain. They compare booleans against a local variable that always holds true, test distances with double negations, name the distance "num", cast ints to float where the compiler already converts them, and set the default of isChasing in a MonoBehaviour constructor instead of where the field is declared. I want these scripts cleaned up into plain, idiomatic C#. Chasing, attacking, speed selection and attack timing must behave exactly as they do now, so the cleanup can be reviewed without worrying about gameplay regressions.

In zombie, Start and Update each declare a local flag set to true and test isRunner, isChasing and isAttacking by comparing them against it. Update stores the player distance in num. It chooses attacking when !(num > stopDistance) and chasing when !(num <= stopDistance). waitFunction casts timeToAttack to float before passing it to WaitForSeconds. The class also defines a constructor whose only job is to set isChasing to true. These are noise rather than bugs, but they hide the intent: at exactly stopDistance the zombie attacks, beyond it the zombie chases, and the two checks are complementary.

I'll rewrite each piece in its plain equivalent. Comparing a bool against true is just the bool. !(num > stopDistance) is curDistance <= stopDistance, and the negated check is its complement, so the boundary case still goes to attacking. The int-to-float conversion is implicit. For the default, a field initializer gives isChasing the same starting value the constructor set, before Awake runs. Constructors on MonoBehaviours are discouraged in Unity anyway, so removing it is good in itself.

I could have gone further and merged the two distance checks into a single if/else, or pulled a shared base class out of zombie and zombie2. I'm keeping the two-if structure and the existing comments so the behaviour stays line-for-line comparable. This is a readability pass, not a restructure. zombie2, ZombieEnemy2 and the vomit zombie script carry the same flag pattern, so they get the same treatment. zombie2 also publishes distanza, which now comes from curDistance. Its comment about zombie2anim should describe the distance as this zombie's own. The vomit script additionally drops redundant casts to Component. Its Update distance stays truncated to int, and I'm not touching that.

A test should check the boundary: at a distance equal to stopDistance the zombie attacks and the nav agent stops. Just beyond that distance it chases. A freshly spawned zombie starts with isChasing true. Runners take their speed from the run range and walkers from the walk range. StopAttacking still arrives timeToAttack seconds after an attack starts, and no second attack begins in between.